In the mail filter validation for MultiSelect clusters, a condition set together with an empty selection list is accepted. Only a missing (null) list with a condition is rejected. An empty list already counts as "no selection" elsewhere in the same check, so this is inconsistent. The result is that a filter with a condition but nothing selected can be saved. It should be rejected the same way the null case is.

In the MultiSelect branch, the first check treats MultiSelectValue as a real selection only when it is non-null and Count() > 0. It returns an error if such a selection exists with no SelectCondition. The second check, for a condition without a selection, fires only when MultiSelectValue == null. An empty but non-null list with a SelectCondition set slips past both checks. The comment above them even says so. I'll widen the second condition to null or Count() == 0, so the two checks agree on what "no selection" means. I'll also rewrite the comment to describe the new rule instead of the gap.

While I'm in this method, I'll pull the repeated DateTime.Now.ToString("yyyy/MM/dd") in the time range check into a local `today`. That reads more cleanly, and both parses then use one date string instead of formatting the clock twice. The comparison and its behavior stay the same, including the rejection of ranges that wrap past midnight.

A test should cover MultiSelect with null, empty and non-empty lists, each with and without a condition. An empty list with a condition must now return the same error that null does. An empty list with no condition must still pass. A non-empty list with no condition must still fail.